The agent's offline-queue limits are written as bare numbers in several places. The options validator caps BatchSize at 100 and Capacity at 1000, and the queue store repeats 100, 60, 256 and the state-size figure on its own. These copies can drift apart. The validator should enforce the same batch and local-item maxima that the queue protocol defines, so configuration and runtime agree.

Right now AgentOptionsValidator rejects an OfflineQueue whose PollSeconds is outside 1..60, whose BatchSize is outside 1..100, or whose Capacity is outside 1..1000, and it throws "Agent:OfflineQueue contains values outside the supported bounds." The store enforces the batch size again when it checks incoming commands. If someone later changes one of these literals, the validator can accept a BatchSize that the store then refuses at runtime. To avoid that, I'm pointing both files at shared constants in AgentOfflineQueueProtocol. Here that means MaximumBatchSize and MaximumLocalItems. In the store it also means the clock-rollback tolerance, the event count and the state-size limit. The constants live in ControlPlane.Core.Security, so this file needs that using.

PollSeconds keeps its literal 1..60, because nothing in the protocol defines a poll limit. The lower bounds of 1 also stay as they are. A null OfflineQueue still skips the check entirely. The constants have to keep their current values (100 for the batch, presumably 1000 for local items) so behaviour doesn't change. Tests should cover the edges: BatchSize at MaximumBatchSize passes and MaximumBatchSize+1 throws, and the same for Capacity with MaximumLocalItems. A test that configured and runtime batch limits match would also catch drift.